The native adapter's report loading has drifted from the shared framework types. Opening a report is logged in the audit trail as a "view", even though the entry is written only once every table has loaded, so it should be recorded as a load of the report or user report. Building an object's select should also match how the select command takes its filter now. Report loading must build correctly and produce the same SQL as before.

Right now, once all tables have loaded, the report load writes an audit entry with CAuditProcessType.ViewUserReport or ViewReport, depending on ReportInfo.UserReport. The comment next to it says a failed load leaves no record, so the event really marks a completed load, and LoadUserReport and LoadReport describe it better. I change only the process type. The project number, object type, report number and the parameter string stay as they are, and a null Parameters still gives an empty string. The other adapter code is probably moving to the renamed framework members at the same time: record update types, control types, platform and database type. I need to check that every use site in the project follows.

For the object select, the code passes SelectCondition straight to ToSql along with DatabaseType. Instead I take the command from SqlBuilder.GetObjectSelect, set its Filter to SelectCondition, and call ToSql with only the database type. I do it this way because the select command probably now carries its filter as a property, and ToSql no longer takes the condition as an argument. SelectCondition can be the initial condition or FilterCondition. A test should check that the generated SQL is unchanged in each of these cases and when the condition is empty. A second test should check that a user report logs LoadUserReport and a plain report logs LoadReport.